CLONEdir2 assumes Windows paths everywhere. Under Mono on Linux or macOS, the backup location is built from a drive letter and a "\\" separator, and is turned back into a source path the same way. This mangles absolute paths like /home/user/docs, and mirroring and restore fail. Backup paths should map cleanly to and from the source on Unix-style systems, while Windows behaviour stays exactly as it is.

Right now BackupPath takes the first character of the source path as a drive letter, then skips three characters ("C:\") and joins the pieces with hard-coded backslashes. The inverse function reads one character after BackupDirectory plus a separator as the drive letter and rebuilds "X:\\". The copy loop finds the parent folder with LastIndexOf("\\"). On a Unix path none of this holds: there is no drive, the separator is '/', and LastIndexOf on a backslash returns -1, so Substring throws. I can tell the platforms apart because Path.VolumeSeparatorChar equals Path.DirectorySeparatorChar on Unix ('/' under Mono). When they match, I concatenate BackupDirectory with the absolute source path, which already starts with '/'. The reverse just takes the substring from directorylenght - 1, which is the position right after BackupDirectory.

I keep the Windows branch textually identical rather than switching everything to Path.Combine, because Path.Combine with a rooted second argument would drop the backup root. The separator lookup becomes Path.DirectorySeparatorChar. The same formula is copied in the other BackupPath, the DirectoryCopy separator lookup, the remove-directory code and the tree view's node naming and reverse mapping, so those need the same treatment. One tree-node line still hard-codes "\\" and probably needs a look later. A test should round-trip a Unix path such as /a/b/file through BackupPath and back, and check that a Windows path like C:\x\y maps to BackupDirectory\C\x\y as before.